The mode tests file has two bits of noise. Its summary comment labels Conquest and King of the Hill with internal codes (J19, J20) that mean nothing to readers. Its unit-spawning helper also casts an instantiated prefab to GameObject for no reason. Both should be tidied so the test reads cleanly.

The class summary opens with "J19 Conquest and J20 King of the Hill". The J19 and J20 tags look like leftover tracking labels. The mode names alone say what the tests cover, so I'll drop the tags and keep the rest of the sentence word for word.

In the spawn helper, the prefab comes from the enemies list on EnemyDatabase and is already typed GameObject. The generic overload of Object.Instantiate therefore probably returns GameObject directly, and the explicit (GameObject) cast is redundant. I'll remove the cast rather than switch to a different Instantiate call. Position, rotation, the disabled AI and the returned Unit all stay exactly as they are.

Neither edit changes behaviour, so no new test is needed. The existing mode tests should still compile and pass, which confirms the overload resolves to GameObject as I expect.